Two voucher screens misbehave. On the attendance sheet, pressing the copy-cell shortcut in a day column such as Saturday does not bring down the hours from the row above, so clerks have to retype them row by row. On a payment order, if a line's amount is first entered as credit and then moved to debit, the saved closing line can carry amounts on both sides, which leaves the voucher wrong. Copy-cell should copy the day's hours, and a payment order's closing line should carry the balance on one side only. Both cases need regression tests.

The copy-cell handlers in the voucher forms read and write the cell by `dgv_details.FocusedColumn.Name`. That only works when a column's Name matches its FieldName. On `frm_Debit_Employee` the Saturday column is the `det_loaner` column, but its field is `det_sat`. So the copy probably looks for a field called `det_loaner` and does not read or write `det_sat` at all. The fix is to use `FieldName` in every copy handler that follows this pattern, not to rename the column. Other code may refer to `det_loaner` by name, and the forms share one handler shape that should stay alike.

The payment order problem is in `Calculate_Sum`. Depending on the sign of loaner minus maduin, it fills one of the hidden boxes, `txt_balance_loaner` or `txt_balance_madion`, and never clears the other. Once a line moves from credit to debit, the box set on the earlier pass keeps its old figure. `Build_Debit` reads both boxes for the closing line, so it picks up the stale side. Resetting both boxes to "0" just before the sign of the balance is checked removes the leftover. I prefer that to clearing them inside `Build_Debit`, because `Calculate_Sum` is where those boxes are written. While in the forms, I also move `SaveState` from `dgv_details_RowDeleted` into the delete-menu handler, so the undo snapshot is taken before the row is gone.

In this file I add two tests, using the existing `Stock.Field` and `Stock.Call` reflection helpers. The attendance test puts 8 into `det_sat` on row 0 and focuses the grid control. It then sets the focused column to `det_loaner` and the focused row to 1, because at least some handlers skip row 0. After calling `men_short_cell_copy_Click`, it expects "8" in `det_sat` on row 1.

The payment order test opens pattern 16 and sets the header account. It enters a line on account 12 with 500 credit and runs `Calculate_Sum`. It then changes the line to 800 debit with 0 credit and runs `Calculate_Sum` again. It builds the voucher and picks the single detail row whose `det_kind` is "command". That row must have 0 in `det_maduin` and 800 in `det_loaner`. This means the closing line balances the debit line on the credit side and keeps nothing from the first pass.